Every test that talks to the fake VisionData SOAP service has to switch Configure into SOAP_VD mode, point it at the service's URL, and then put SQLClient back in a try/finally. This is repeated and easy to get wrong. A forgotten restore leaks SOAP mode into later tests. The fake service should own that setup and cleanup, so each test only sets its reply.

Right now SoapServer only starts an HttpListener on 127.0.0.1 and a background thread to serve it. Each caller then sets Configure.ConnectionType to SOAP_VD and Configure.SOAPUrl to the server's Url. The DataTests.Soap wrapper also sets the SOAP user name and password, and each caller restores SQLClient in Dispose or in a finally block. Some callers skip the credentials, so the setups are not all the same. I'll move all of it into SoapServer. The constructor sets SOAP_VD, the Url, "soapuser" and "soappass" once the listener is running. Dispose sets SQLClient back before it closes the listener. Since callers already use `using`, a restore in Dispose covers an exception just as the old finally blocks did.

After that I strip the manual setup from the Soap wrapper, the menu, file and report-settings tests, and probably other callers too. The class summary should say what Configure looks like while a server is alive. One edge case: if two servers overlap, disposing either one resets the mode. The tests look sequential, but that is still worth checking. The existing tests already pin down the behaviour: the procedures they record, and the Assert.Empty on Calls, where no call should happen.